The employee payment schedule report gives one combined NI figure and one combined pension figure per row and in the grand totals. Anyone reconciling payments to HMRC or to the pension provider has to separate the employee deductions from the employer contributions by hand, because the report does not split them. Each row should carry its NI and pension amounts as separate employee and employer parts, and the report should keep grand totals for those four amounts next to the existing combined totals. That way a layout can show the split without querying again.

At present each report row reads TotalNIC, TotalPension and StudentLoan from its DataRow into f_NI, f_Pension and f_StudentLn. The grand-total routine adds the same columns into f_GTNI, f_GTPension and f_GTStudentLn, and EmpPaytSchedRpt exposes the totals through read-only properties. The split figures are probably already in the source data, in columns named EMENIC, EMRNIC, EMEPension and EMRPensions. Nothing picks them up, so the report cannot show them. I still need to check that the query behind the report returns those four columns. The plural "EMRPensions" is odd and must match the real column name exactly, or the read fails at run time.

On the row I'll add four read-only auto-properties, NIEme, NIEmr, PensionEme and PensionEmr. They are set in the row constructor with the same CDecS("" & ...) pattern, so a null turns into zero as it does for the other amounts. On the report I'll add f_GTNIEme, f_GTNIEmr, f_GTPensionEme and f_GTPensionEmr, with matching public read-only properties. The grand-total routine already has both DR and Row. The combined totals re-read DR. For the new sums I'll add from the Row properties, so the parsing happens once and the row and the total cannot differ. I won't change the DataRow string array the rows return. Adding columns to it would shift any layout that reads it by position. The new values stay as separate properties for layouts to use when they choose.

Tests should check three things. First, each row's four values match the source columns, and a null gives 0. Second, the grand totals equal the sums over the rows. Third, the existing combined NI, pension and student loan totals stay unchanged. It is also worth checking whether employee plus employer equals TotalNIC and TotalPension in real data.